When the user reselects the tab that is already showing in the main control, its function panel gets closed and then reopened. Each reopen also subscribes the page-change handler again, so page-change events run more than once. Reselecting the current tab should leave the panel as it is and keep page changes firing once.

Right now, when a tab is chosen, the code closes whatever panel was shown last whenever _lastTabIdx is non-null. It does this even when _lastTabIdx equals the TabType being requested. So reselecting the active tab closes it and then rebuilds it. In the build path, the handler is attached with _parameter.ChangePage += panel_ChangePage. If the same _parameter object is reused, that subscription stacks up, and panel_ChangePage probably fires several times for one event. Whether the object is reused still needs a look.

I'll fix this in two places. First, the close step is skipped when _lastTabIdx equals TabType. Second, before subscribing, I unsubscribe panel_ChangePage so the handler is attached exactly once no matter how often the panel is set up. Removing a handler that isn't attached does nothing, so this is harmless on the first setup. A test should switch to the same tab repeatedly and check that the panel is not closed, then raise ChangePage once and assert the handler runs once.